A DeviceValueRequest whose Value is null breaks ONVIF devices. This happens for reads, or when a caller passes a null string. OnvifDevice reads the length of Value, so the request fails instead of sending nothing. A missing value should mean "no value" and not crash. Reads and writes through the device layer should then work.

Today DeviceValueRequest keeps Value exactly as given. It is null when the path-and-options or attachment constructors are used, and also when a caller passes null to the string constructor. The doc comment even says "null for none". OnvifDevice, however, reads Value's length when it builds the request. So any request without a string value hits a null dereference there. The cleanest fix is to make the empty string the meaning of "none" at the source: initialise the property to "" and coalesce null in the string constructor. Then every consumer can rely on a non-null string. Guarding each use in OnvifDevice would only move the problem, and any other reader of Value would still need the same guard.

One edge case needs checking. Code that tested Value == null to mean "no value" would now see "". I still need to look over the callers for that, and for any place where an empty write is treated differently from no write. The doc comment should say the new rule. A test should create a request through the attachment and path-only constructors, and through the string constructor with null, and check that Value is "" in each case.